In the shop, the air strike skill's spelling in code does not match the "AirStrike" spelling that name-based lookups such as its "…Info" localization key probably expect, so its info text may come up wrong or missing. The skill should be spelled AirStrike throughout, so its shop item and info panel show correct localized text.

ShopSkillItem branches on Type == SkillType.Airstrike twice. In one branch it labels the description "SkillAmmo" and fills description8 from SkillConfig.Skills[Type].Ammo at currSkillLevel. In the upgrade branch it turns on description3, description4 and description5. ShopSkillManager does the same check to pick the "airstrike_enabled-копия" sprite. It also builds the info key as type.ToString() + "Info", so the enum member's spelling becomes part of the key. The likely cause is that "Airstrike" differs from the "AirStrike" spelling used elsewhere.

I am renaming the enum member rather than adding a special case in the localization lookup. A special case would leave the mismatch wherever else the name is turned into text. Once the member is renamed, every comparison has to follow or the code will not compile. These include the two branches here and the one in ShopSkillManager. I still need to check that SkillConfig parsing and any saved PlayerPrefs that store skill names accept the new spelling. The test should start fresh, reach the menu, open the air strike info in the shop and check the label shows real text, not the raw key.